The InvalidClause project has stopped compiling against the current shared libraries. The evaluation-factors model `PrjEvalFactors` is no longer available under `BaseModel.EvaluationFactors`; it now comes from a separate evaluation-factors models assembly. The `Consts` class that holds the edit path, tender number, pack codes, assembly version, stage type and pack flag now sits under `WELRITEC.InvalidClause.Common`. The interop service still points at the old locations. It should build again while keeping the same behaviour: `PrjEvalFactors` is still loaded from or written to its XML file, and `DocProps.xml` is still written with the same values.

The interop service has two methods to fix. The first checks whether the evaluation-factors file exists. If it does, it deserializes it into `GlobalControl.Manager.EvaluationFactors`, expecting the root "PrjEvalFactors". If it does not, it serializes the current manager value to that path. Both calls use the generic type `BaseModel.EvaluationFactors.PrjEvalFactors`. The second method fills a `WELRITEC.BaseModel.DocProps` from `WELRITEC.InvalidClause.Consts` and serializes it to "DocProps.xml" under `EditPath`. Neither reference resolves any more. `GlobalControl.Manager.EvaluationFactors` is being retyped to `EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors`, and `Consts` now lives in the `Common` namespace.

The generic type arguments have to match the property type exactly, or the assignment and the serializer call will not compile. For that reason I am rewriting the qualified names rather than adding a using alias here. The file already writes these names out in full, and the sibling copy of this code in `WELRITEC.InvalidClause.Common` takes the same approach. The two copies should stay line-for-line alike. For `Consts` I am spelling out `WELRITEC.InvalidClause.Common.Consts` in full. This file's namespace is `WELRITEC.InvalidClause.Common.InteropServices`, so a shorter `Consts` would probably resolve too. The full form just removes any doubt about which class is meant.

There is no change to logic. The XML root name, the file names, the load-or-create branch and the `IsPack.ToString()` conversion all stay as they are. One edge case needs checking: existing `PrjEvalFactors` XML files on disk must still deserialize under the new type. That holds only if the new class keeps the same element names and root, which I should confirm in the models assembly. Other callers that still use the old `BaseModel` type or `InvalidClause.Consts` will need the same update.

A test should do two things. First, round-trip an existing evaluation-factors file through the deserializer and check it matches. Second, confirm that the generated `DocProps.xml` carries the `Consts` values unchanged.